A tyre set's name can be null today, so every place that shows or saves it has to guard against that. A new tyre set should always have a name, empty at first. A sensor's merged configuration should also be able to report that nothing applies.

In `ProjectRepository`, `TyreSet.Name` is a nullable string with no default, so a freshly created set carries null. Every consumer has to cope with that. The tests I'm writing set "Set #001" and expect it to survive a save and load. I'll make `Name` non-nullable and default it to "". I prefer that to keeping null and coalescing at each caller, because an empty string is a valid "not yet named" state. I need to check how LiteDB maps older documents stored with a null name; probably the initialiser covers a missing field, but an explicit null is worth confirming.

`ToSensorConfig(TyreSet)` merges the project layers, then the tyre set's, then the sensor's own. It uses the common layer and the type-specific one at each level, and a lower value wins. I'll change its return type to `SensorConfig?` so it can say there is nothing to apply. Probably that means the case where no layer holds a value, but I still need to settle the exact condition in the body. Every caller must then handle null, presumably by skipping the sensor instead of registering an empty config. Tests should pin down, for both TPMS and IR, that the sensor's values override its type layer and the tyre set's. They should also check that the tyre set name round-trips.